On Linux, the FAB dashboard's mail export saves its PDF in the application folder under a single file name that contains a backslash, rather than inside the Pdf folder. The file should land in the Pdf folder on every platform so it can be found and cleaned up reliably.

The mail test posts the ImgSendMail click on FabMain.aspx and pulls the generated FabDashboard_…pdf name out of the window.open script. It then builds the expected location as AppDir combined with "Pdf\" plus the name. The comment beside it says why: the page writes to Server.MapPath("Pdf") & "\" & name, and on Linux the backslash is not a separator. So the test currently looks for a flat file whose name starts with "Pdf\". It passes only because it copies that quirk. I'm changing the page to build its output path with a path-combining call instead of a hard-coded backslash, so the PDF really goes into the Pdf directory.

The test then has to expect AppDir, "Pdf", file as separate segments and drop the comment, since it no longer describes the behaviour. The Pdf directory has to exist, or the page has to create it. SendMail.aspx probably resolves the same filename when it attaches the PDF, so it likely builds the path the same way and still needs a look. The test should pin down two things: the file under the Pdf subdirectory starts with "%PDF", and it can be deleted from there.